The JWT signing secret (with its fallback value), the issuer and the audience are written out twice: once where Authentication creates tokens and again where the MQTT side validates them. Only a comment keeps the two copies in step. If either side is edited alone, tokens stop validating. Token creation and validation should take these values from one shared place so they cannot drift apart.

Today GenerateJwtToken reads _config["JwtSecret"], falls back to a placeholder string, builds a SymmetricSecurityKey from its UTF-8 bytes, and hard-codes the issuer "Solranor" and audience "MQTT". The MQTT validator's constructor repeats the same config read, the same fallback literal, the same key construction and the same two strings. A comment claims they match, but nothing enforces it. The copies could be replaced by a shared config section or an options object. That would widen this change into DI and configuration plumbing, though. The smaller step is to move the issuer and audience into internal constants and the key into an internal static helper that takes an IConfiguration, all on Authentication. Then the validator can call them directly without an instance. It is static because the validator only has config, not an Authentication object.

The helper has to keep the current behaviour exactly: the same key name, the same fallback when the value is null, and the same encoding. Otherwise existing tokens would stop validating. Signing stays HmacSha256 and the validator keeps ValidAlgorithms pinned to it. A test should create a token with GenerateJwtToken and validate it using the validator's parameters, both with JwtSecret set and with it unset. It should also check that a token with a different issuer or audience is rejected.